Several PerfTuneup solution classes build their diagnostic result in a throwaway local called `result1` and then return it on the next line. The name sits awkwardly beside the existing `result` variable and adds noise. The wanted outcome is tidier code that behaves exactly as before.

In the success path, the method records the task response. The status is CompletedSuccess when `result == 1` and CompletedFail otherwise. It then wraps `this` in a solutions list and constructs a `PerfTuneupDiagnosticResult` from a dictionary that maps `response` to that list. That object goes into `result1` and is returned straight away. The local is never used again, and its name looks like a numbered copy of `result`, so a reader may stop to check whether the two are related. Returning the constructed object directly removes that confusion. Renaming the local was an option, but a variable whose only job is to be returned adds nothing.

The catch block and the status and return-code handling stay as they are. The behaviour is identical: the same object is built from the same dictionary and returned. The same pattern appears in at least one sibling solution class, so I am applying the same edit there and probably in the other solution files too, to keep them consistent. No new test is needed. Existing tests that check the returned result holds `response` mapped to a list containing the solution should still pass unchanged.